The SEO plugin's sitemap and page tools get several small things wrong. The tool page frames itself under a placeholder name ("Name") instead of "Com_Seo". Rebuilding the sitemap does not clear all of the old article and product counts first, so stale rows survive. The generated Sitemap.html swaps its keywords and description. A timed-out rebuild still reports success. Rewriting "~/ArtPages/index.html…" to the ArtHtml folder drops the first character of the file name. All of these should behave as expected, so the sitemap, its counts and the admin feedback can be trusted.

Most of these are small mismatches rather than design problems. GetHtmlWithToolBar is given the literal "Name" where every other call site probably passes the plugin's own name. I'll pass "Com_Seo" so the toolbar frames the right plugin. In the catch around the sitemap rebuild, the AjaxResult carries 1, the same code as "站点地图已经更新！". So the timeout message "响应超时，请再次更新！" looks like success to the caller. It should carry 0.

The counts rebuild calls RemoveBy<ArticleCount> and RemoveBy<ProductCount> with "WebUserId=1". Then it loops over catalogs and writes fresh counts. Any row not matching that filter survives and ends up next to the new ones. The rebuild is meant to replace the table's contents, so I'll use an always-true condition "1=1" inside the same transaction. I considered scoping the filter to another column, but nothing in the loop suggests a per-user split. The SaveToHtml call passes seoDescription before seoKeywords. The method probably expects keywords then description, like the usual meta order. I need to confirm that against its signature before swapping the two.

The ArtPages rewrite cuts the prefix with Substring(12, Length - 12). But "~/ArtPages/" is 11 characters, so the first letter of the remaining path is lost and "index.html" becomes "ndex.html". Substring(11) keeps the whole rest and is simpler. Tests should check several things. The sitemap HTML should carry the keywords and description meta in their proper places. A rebuild should leave no stale count rows. A failed rebuild should answer with IsSuccess 0. The ArtPages mapping should keep the full file name. The tool page should load under "Com_Seo". The sitemap cache time is a static, so the tests will need to reset it between runs.